The structural export classes use cryptic base-class member names that say nothing about what they hold. Each object's owning model is `tiu`, its id is `dwh`, its name is `dwj`, and the shared item-type argument passed to the API calls is `StructObj.dwr`. Anyone reading the tendon, cable, frame or area export code has to look these up every time, and mistakes are easy. These members should carry descriptive names across the structure classes. Every call site should move with them, and export behaviour must stay exactly the same. This is a readability fix only.

Today the tendon export reads its section and its two end joints through `((StructObj)this).tiu.mData`. It passes `dwj` by ref into `TendonObj.AddByPoint`, which fills it with the assigned object name. It hands `StructObj.dwr` as the item type to `SetLocalAxes` and `SetLoadedGroup`. The logic is fine. The problem is that `tiu`, `dwh`, `dwj` and `dwr` are opaque names. The comments and the surrounding code make their meaning clear: the owning model, the numeric id, the object name and the "objects" item type. So I am renaming them on the base class to `Model`, `mID`, `mName` and `mItemTypeObjects`.

I am doing a pure rename rather than adding wrapper properties next to the old members. Keeping both names would leave two ways to reach the same data and would not get rid of the confusion. `mName` is still passed by ref, so it has to stay a field and cannot become a property. Nothing else in these methods changes. The `tiz != 0` guard, the `mDiscretization > 0` check, the GUID check and the fallback to a straight two-point layout all stay as they are. One odd spot I am leaving alone: `SetDiscretization` already uses `eItemType.Objects` directly rather than the shared constant. Whether the renamed constant holds that same value still needs a look.

Every subclass and helper that touches these members has to change at the same time. That includes the frame parser that assigns `efk` and `efi` from `p.dwh` and `sect.dwh`, its `ToString` and `ConnectivityString`, the area export with `SetOpening`, `SetLocalAxesAdvanced` and `SetOffsets`, and the cable `AssignGroup`. I also need to search the remaining structure classes, since other files probably reference the old names too. The compiler will catch anything I miss. A test should export a small model with a frame, an area, a cable and a tendon. It should confirm the object names, the `ToString` output and the API calls match what the code produced before the rename.